The Menu and CredenciamentoSistema screens of the store load module do not work end to end. Their domain services rely on views and search queries that nothing provides. Saving a state's system accreditation, reading it back with the state's abbreviation, registering a portal transaction and looking it up by key should all work against the real databases, as they already do for sellers, stores and attributes. Module listing should also work. The test suite should prove these paths, so the two screens stop being the untested and probably unbuildable part of the module.

The integration test fixture already has a parameterised case, QueryReadsTheInsertedRow. It creates a domain service by reflection with Program.Headers(), runs a named query and checks one field of the seeded row. It covers VendedorDomainService, LojaDomainService and AtributoDomainService, plus a few targeted tests such as the Atributo URL check. MenuDomainService and CredenciamentoSistemaDomainService have nothing. That matters because their by-example, by-key and by-search-id queries call entity-search methods for the menu, transaction and menu-transaction views that no partial of the service defines. The accreditation and transaction view classes they project into are missing as well. So those services probably don't compile, and they certainly can't run.

I want to fill the gaps in the same generated shape as the rest of the module, not write one-off LINQ in the services. I'll add a MenuDomainService partial whose entity-search queries follow GetTcsModuloAutorizacaoByEntitySearch. Each one checks authorisation, deserialises the EntitySearch list, applies excluded filters, maps fields to filter data keys, merges the optional jEntitySearch expression, defaults to "true", and projects from the DbContext set. I'll also add view classes for the accreditation and the transaction, with the publication-view and functional-point attributes their siblings carry. That keeps the filter data keys, EDM names and primary keys consistent with how the framework builds queries and saves changesets. Field lengths I can't read from the projections are a guess and need a look against the schema.

The accreditation view spans LCF_CREDENCIAMENTO_SISTEMA_UF joined to GEO_UNIDADE_FEDERACAO. The abbreviation is read from the join and is never set by the caller. The save path has to write only the accreditation table. The read has to resolve SiglaUf from IdUf, which means Program.IdUf should point at the seeded SP state; that fixture value needs checking. Inativo is never set on insert, so a fresh row must read as not inactive. For transactions, the key is an identity, so after SaveEntities the entity must come back with IdTransacao filled in. Otherwise the by-key lookup has nothing to ask for.

Beyond the new files, the fixture seed probably needs a module whose DescModulo is "Vendas" so that a Menu row can join the parameterised query for GetTcsModuloAutorizacao. The class's closing brace also needs fixing where the new tests go.

The tests should pin down three behaviours. Inserting an accreditation through one service instance, then reading it through a fresh one by its code, yields "SP", the system name, and Inativo false. Inserting a transaction leaves IdTransacao greater than zero, and GetTcsTransacaoAutorizacaoByKey on a fresh instance returns the same description. Using separate service instances keeps the reads honest, so they cannot be served from state left over in the context.